In the file list, pressing the Delete key does not remove the selected file. Typing a capital D does remove it, and the first file in the list can never be removed from the keyboard. Delete should remove whatever file is selected, including the first one, and letters should do nothing.

In lstFiles_KeyPress, the delete branch compares e.KeyChar with the first character of Keys.Delete.ToString(). That string is the enum name "Delete", so the branch fires on a typed 'D', not on the Delete key. The real Delete key types no character, so KeyPress never sees it. The guard is also index > 0, which skips the item at position 0. I assume index comes from the list's selection, probably SelectedIndex. That would make it -1 when nothing is selected, so index >= 0 is the correct bound.

I'll add a lstFiles_KeyDown handler. When it sees Keys.Delete, it passes the DEL character, (char)127, to lstFiles_KeyPress, and the KeyPress branch tests for that character. This keeps removal and its index handling in one place instead of copying it into KeyDown. The form's designer also needs to wire lstFiles.KeyDown to the new handler. The test should check three things: a 'D' press with the second item selected leaves the list unchanged, a KeyDown with Delete on index 0 removes the first file, and the order of the remaining files is preserved.